In the generated hook classes for the spline extrusion shapes (Road, Square, Circle, SplineShape), the orig_/hook_ delegate types are declared in the same block as the event endpoints that use them. Each class therefore mixes two kinds of content. I want the delegate types kept apart from the events, one per class, without breaking anyone. Every delegate's name, nesting, signature and hidden-from-IntelliSense attribute must stay exactly as it is now. Existing hooks written against names like On.UnityEngine.Splines.ExtrusionShapes.Road.hook_GetPosition must keep compiling, and subscribing or unsubscribing must behave as before.

Right now the static class On.UnityEngine.Splines.ExtrusionShapes.Road declares orig_GetPosition and hook_GetPosition, each marked EditorBrowsable Never. It also declares the GetPosition event. That event's add and remove pass the hook to HookEndpointManager.Add and Remove. They target the instance method found by GetMethod("GetPosition") with a (float, int) signature, searching public and non-public members. The class also declares orig_ctor and hook_ctor for the constructor event. The class doc comment says no Setup endpoint is provided, so Road has only these two pairs. Square looks the same. Circle adds a Setup pair. SplineShape refers to its delegates by fully qualified name.

I plan to make each class static partial. I will take the delegate declarations out of the event file and declare them in another part of the same class. I am probably placing those parts in the other files that change alongside this one, and I need to confirm that they exist.

The code suggests a simpler alternative: lift the delegates to namespace level. That would change their nested names, and any subscriber that spells out Road.hook_GetPosition would break. The partial approach keeps every nested type name and the event signatures unchanged. The events keep referring to hook_GetPosition and hook_ctor unqualified, which still resolves inside a partial class.

The other part has several requirements. It must sit in the same namespace and assembly. Its modifiers must agree with this part. It must carry the exact delegate signatures: self passed by value because Road is a class, followed by float t and int index returning float2, plus the self-only ctor pair. Each delegate also needs the EditorBrowsable Never attribute.

The removed hook_GetPosition delegate carried a doc comment, with the note that self is not passed by ref and that a hook skipping orig returns its own float2. That comment should go with the delegate.

A test should use reflection on Road to check four things. The nested types hook_GetPosition, orig_GetPosition, hook_ctor and orig_ctor still exist. Their Invoke signatures are unchanged. The attribute is still present. A hook added to and removed from the GetPosition event still takes effect and then stops.